Several spots in this SolidWorks helper code are cluttered with explicit casts that do nothing: boxing an int to object inside an object array, casting a null argument to string[], and boxing strings before passing them to string.Format. They make the code harder to read and review. The same cleanup runs across the codebase, and behaviour must stay exactly the same.

Inside the component loop, the index is cast to object before it goes into the new object[1] passed to NewLateBinding.LateIndexGet, and the last argument is written as (string[]) null. An int in an object-array initializer is boxed anyway, so the cast adds nothing. Plain null should still resolve to the same overload, provided no other LateIndexGet overload makes the null ambiguous, and I need to confirm that when it compiles. The log call that reports a missing DPSMS_COMPNAME has the same kind of clutter: str and the literal are cast to object before string.Format, but strings already convert to object, so it picks the same overload either way.

I am only removing the casts. I am not reworking the late-bound access or the loop. The Component2 cast and the (Array) cast on UBound have to stay, because they change the type. Sibling files get the same cleanup. A test should confirm that the component collection and the rename-dictionary results are unchanged, including the error logged for an empty stored name.